Video thumbnails always load from one fixed image host written into the code in several places. Users who cannot reach that host, or who want a mirror or proxy, have no way to change it. The thumbnail host should be a user setting, used wherever thumbnails are built.

Today VideoSource builds each search result's Thumbnail by joining a literal host to "/vi/", the video id, and "/mqdefault.jpg". The downloads list does the same for running jobs with an 11-character Id, and for saved files whose id is known. Because the host is a literal repeated in each spot, nothing can point thumbnails somewhere else. I am adding a public static field ThumbnailSite on VideoSource, marked with Core.Setting("VideoThumbnailSite") and defaulting to the current host, so behaviour stays the same until someone changes it. I am using the existing setting attribute rather than a separate constant or parameter so it probably plugs into whatever loads and saves settings.

Each call site then uses VideoSource.ThumbnailSite and keeps the path suffix and the null cases as they are. A value saved with a trailing slash would give a double slash; I may need to trim that. The Source watch address stays hard-coded. A test should check the default URL is unchanged and that changing the setting changes all three places.